The collision lookup for manufacturing nodes only examines figures on the TEN layer. Figures on the POST layer are ignored, even though the layer is already fetched, so post nodes are never found. Both TEN and POST figures should be considered when searching.

Right now the method fetches both the TEN and POST layers through AppHelper.GetLayer, but it only fills `nodes` from `ten.Figures`. The `post` variable is looked up and then never used, and the comment even admits that only TEN figures are checked. Any design whose node sits on the POST layer therefore yields an empty list and returns null early, or it misses a match. The fix is to append the POST figures to the same list, so the rest of the search runs over both sets without change.

Each layer can be null on its own, so I guard `post` separately. If TEN is missing, `nodes` stays as the empty list it starts as, and the POST figures still get added. The later comment assumes at most two nodes, and combining the layers could probably break that assumption, so I want to check it. A test should cover a design with only POST figures, one with only TEN, and one with neither, which should return null.